The VCL wrapper classes reach the Delphi runtime helpers (TObjectHelper, the TAliasType attribute, TClass) through a nested Elrevia.Delphi.System namespace. Their class-reference signatures also use a base type with an unreadable name. Both appear in the public API of every generated class. The name also makes ClassType, ClassParent, InheritsFrom and the per-class metaclass types hard to read and hard to use from other code. The runtime types have moved to Elrevia.Delphi and the class-reference base now has a readable name. Every wrapper, such as TCustomActionBarColorMap and the WinUtils and TypInfo classes, should refer to them there and keep working as before.

Each wrapper class, such as TCustomActionBarColorMap here, carries the same block of TObject-style members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Every one of them forwards to Elrevia.Delphi.System.TObjectHelper and passes this or the Self metaclass. ClassType and ClassParent return, and InheritsFrom accepts, a type called Elrevia.Delphi.System.__na21253d601aa31a4612b438b. It is unclear what that name stands for. It only makes sense through the TAliasType(typeof(TClass)) return attribute placed next to it. The nested metaclass bd also derives from that same type.

The runtime namespace is now flattened, and the class-reference base has a readable name, ClassReference. That leaves every wrapper pointing at names that no longer resolve. Putting a namespace segment called System under Elrevia.Delphi was probably awkward anyway. Any code inside Elrevia.Delphi that writes System.Type or System.Reflection.MemberInfo would bind to the nested namespace first. These wrappers lean heavily on fully qualified System.* names, such as System.Type, System.Runtime.InteropServices.In and System.CLSCompliantAttribute.

I will change the references and leave the wrappers' shape alone. A using directive or an alias would be shorter, but these files qualify every external name in full. Mixing styles would make this file stand out from its siblings. It would also bring the System collision back whenever an alias is named carelessly. So each TObjectHelper call becomes Elrevia.Delphi.TObjectHelper. Each TAliasType attribute becomes Elrevia.Delphi.TAliasType(typeof(Elrevia.Delphi.TClass)). Each occurrence of the old base type becomes Elrevia.Delphi.ClassReference. This includes the base class of bd. The member set, the parameter lists, the [In] markers and the method bodies stay the same. Only the names they point at change.

Some details need care. The bd constructor sets FInstanceTypeHandle to typeof(TCustomActionBarColorMap).TypeHandle. That field comes from the base class, so ClassReference has to keep exposing it with the same accessibility. The same goes for the parameterless base constructor. bd is a partial class, and its other parts may restate the base or use old names too, so those need a look as well. The TAliasType attribute has to keep naming TClass itself and not ClassReference. Anything that reads the alias through reflection should still see TClass.

The same pattern repeats in many files. The WinUtils exception wrapper (jc) and TObjectInstance (ja) follow it, and so does the TypInfo comparer (iz). Every other class with this boilerplate needs the same edit. Leftover references to Elrevia.Delphi.System will simply fail to compile. So a full build is the main check that nothing is missed. A search for the old namespace and the old type name should come back empty once I am done. Code that stores or passes TClass values may also name the old type directly. Event signatures or registration tables could do this too, and these will probably need updating as well.

A test should build a wrapper instance and check three things. ClassType() should return a ClassReference whose instance type handle matches the wrapper type. ClassName should still give the expected name. InheritsFrom should return true for the class's own metaclass and for an ancestor, and false for an unrelated one. The test should also read the return attribute on ClassType through reflection. It should confirm the attribute is the new TAliasType and that it refers to TClass.